Many source files in the Studio project carry using directives for namespaces they no longer reference. This clutters the headers, adds warnings and dependencies that aren't real, and makes refactoring harder. This file should keep only the imports it actually uses, and nothing else about it should change.

This file's header imports TorriMex.Studio.Metadata, TorriMex.Studio.Program.Controls, TorriMex.Studio.Builders.Programs and TorriMex.Studio.Repositories.Programs.Structure. As far as I can tell, nothing in the body resolves a type from those four namespaces. They are probably leftovers from earlier edits. I'll delete just those four lines. Related namespaces such as TorriMex.Studio.Builders, TorriMex.Studio.Repositories.Programs and TorriMex.Studio.Program stay, because the file still appears to use types from them.

The risk is an extension method or a type name that only resolves through one of the removed namespaces. I still need to search the body for any such reference before deleting anything. The same cleanup is happening in other files, and some of them also switch StudioDllWrapper to a static using, so the whole solution has to build together. No behaviour changes. The real check is a clean compile with no new errors or ambiguity warnings, and the existing tests should still pass.